Opening a tracked vehicle in the program tests does not work reliably once a default depot is stored for the user, for example after an earlier job picked a depot on the fleet list or the map. In that case the tracker's depot list opens that depot by itself, and the helper still taps the first depot on top of it. We want one way to reach a vehicle's detail screen that works whether or not a default depot exists. Other test classes, such as the catalogue jobs that inspect a tracked vehicle, also need to reuse the tracker navigation and odometer steps.

Today OpenTrackedVehicleAsync opens the tracker tab, runs InspectCommand, waits for TrackerLocationsViewModel and for HasDepots, then records the presenter's Shown count again. Only then does it execute ItemSelectedCommand on the first depot and wait for the next TrackerVehiclesViewModel after that count. This assumes the depot list always waits for a tap. When the user already has a default location, the list navigates to the vehicles screen on its own. That screen can be pushed before the count is taken again, so NextScreenAsync searches past it and probably times out. Our own tap would also start a second navigation.

I will ask IAccountService.RetrieveDefaultLocationIdForUser before selecting anything, and tap the first depot only when it returns null. I also stop recording the count a second time, so the wait for the vehicles screen counts from before InspectCommand. That way the helper catches the vehicles screen whether the list pushed it itself or after our tap. I considered skipping the query and racing the tap against an automatic push, but a stray tap would still start a navigation and make the tests depend on timing. Asking the same service the app reads from keeps the helper in step with the app's behaviour. This needs the Domain.Interfaces.Services using. One edge case is worth noting: if the default depot is not the fleet's first depot, the vehicle being searched for must still appear in that depot's list. The WaitForAsync on the vehicle number will show this clearly if it does not.

The catalogue job that inspects TRK-002 with an unknown tyre builds a TrackerTests from the same program. It calls OpenTrackedVehicleAsync and the static EnterOdometerAsync. So those two, and LeaveTrackedVehicleAsync for symmetry, become internal instead of private. Internal is enough because both classes live in the same test assembly, and it keeps them off the public surface.

The tests should pin down that reaching a vehicle's detail screen works both with and without a stored default depot. The existing tracker tests cover the path without one. The new catalogue job probably runs after other jobs that set a default depot, so it exercises the automatic path.